The comments above the test methods in this test class begin with labels such as "Job 3:", "Job 4:" up to "Job 8:". These numbers point to a planning scheme that nobody reading the tests can look up, and they will drift as the work is reorganised. A reader has no use for them, and they make the comments look tied to something outside the code. Each comment should simply say in plain words what its test checks, with no job number in front. The wording of each description and the tests themselves stay exactly as they are.

Several tests in this class carry a one-line comment that starts with a "Job N:" prefix, followed by a plain description of what the test covers. Examples are the gate status stopping the connect on its screen, a ban countdown followed by a resync, kick reasons, region pinging and the two-pick manual region, options toggles, Google Play and Facebook linking, nickname and flag changes, and the public profile with abuse reports. The prefixes run from 3 to 8, with 3 and 6 each used more than once.

The job numbers carry no meaning inside the codebase. Nothing in the test names or assertions refers to them, so they are noise that ties the comments to an outside ordering. The descriptions after the colon already say what each test pins down, so the fix is to drop the prefix and capitalise the first word of what remains. I am not moving the comments into XML doc comments, and I am not renaming the tests to fold the text in. Either would be a bigger change than the problem calls for, and the test names such as BanShowsCountdownThenResyncsWhenItEnds are already descriptive.

Each remaining sentence keeps its meaning. I only change the case of the leading word, for example "a banned user" becomes "A banned user" and "the options window's" becomes "The options window's". I leave alone references to types like RegionSelectWindow and ReportAbuseWindow, because they name real windows under test. I am not touching the missing blank line before the region test comment, to keep this change focused. Other files in the change probably carry the same prefixes, and I still need to search the project for any "Job N:" comments left elsewhere.

This is a comment-only edit, so no test behaviour changes. The Theory and InlineData attributes and every test body stay the same. A build and a run of the existing suite is enough to confirm nothing shifted. No new test is needed.